The stay-mapping import reads better than it behaves. The comment above the block that reads PMSI stay numbers from the database names identifier modes, Base and Autre, that do not match the values the code actually sets. Further down, each mapping line is built in a variable typed as a plain object and cast back to a stay mapping at every use. I want the comment to match the code and the mapping-building code to read plainly, so the next person isn't misled or slowed down. Import behaviour must stay exactly the same.

Right now the import sets `Etat.EtabEnCours.IdentSej` to `TypeIdentSejour.NumSejourPMSI`, reads `ListIdentifiantPMSI` into `_lstIdentifiantSejourPMSI`, and then sets it to `TypeIdentSejour.NumSejInterne`. The comment describing this says the mode is switched to "Base" and then to "Autre". Neither name appears in the code. Anyone searching the enum for those names, or trying to match the comment to the statements below it, hits a dead end. The fix is to rewrite the comment with the real values. The alternative would be renaming the enum members to fit the comment. That is wrong: the enum is probably used in other places, and the comment is the part that drifted. The sentence keeps its meaning. The mode is switched only while the PMSI identifiers are read, so they come from the database, and it is then set to the internal-number mode for the rest of the import.

The second issue is inside the per-line loop. `objAr` is declared as `object` but is always given a `new CorrespSejour()`. Every access then casts it: setting `Finess`, `NumSejourPmsi`, `NumSequentiel` and `NumSejourInterne`, the three `String.IsNullOrEmpty` checks, and the `Add` to `_lstCorrespSejour`. Nothing in the loop ever puts anything other than a `CorrespSejour` into that variable, so the casts cannot fail. They only add noise, and they repeat the type name at every use. I'll declare the variable as `CorrespSejour` and call it `correspSejour`. The old name gives no hint of what it holds.

I considered `var`, which would also infer the right type. An explicit type matches how the neighbouring code declares its locals, and makes the type obvious where the variable is introduced. I also considered an `as` cast with a null check, but that guards against a case that cannot happen and adds branches. A direct typed declaration is the plainest option.

Behaviour has to stay identical, so I need to keep the same order and conditions. The FINESS defaults to `Etat.EtabEnCours.FINESS` and is replaced by the file column only when `lstchpscourant.Length == iNbLigneFichier`. The PMSI number is either padded with `PadLeft(longueurIdentSejPMSI, '0')` after `ToUpper`, or trimmed and upper-cased, depending on the existing branch. `NumSequentiel` still comes from `_lstIdentifiantSejourPMSI` using the key built from FINESS, `Message.SEPARATEUR_DATE_TIRET` and the same transformed number. The internal number is trimmed and upper-cased. A mapping is added only when all three strings are non-empty. A line that fails a check still produces no mapping but keeps counting as an error.

Only this file needs editing. The variable is local to the loop body, and the comment is self-contained. Nothing outside the method refers to either, so no callers or other files have to follow.

Tests should pin down the observable result, since this is a refactor. For a file with a FINESS column and one without, the resulting `_lstCorrespSejour` should hold the same entries as before. That covers the padded and the trimmed PMSI paths, the `NumSequentiel` looked up from the database list, and the exclusion of lines whose PMSI or internal number is empty. A further check should confirm that `IdentSej` ends as `NumSejInterne` after the identifier list is read. If such tests do not exist yet, they are worth adding now, so that this cleanup and later ones can be checked against a fixed baseline.